In the case approval page, the case owner's AdminInfo is held in a local called `user`, which reads as if it were the logged-in user. We want it named to match its type and the sibling case pages, so readers don't confuse it.

Right now the page loads the case's AdminInfo through `AdminDAL.FindOneByID( info.AdminID )` into a local named `user`. It then uses that object's `DepartID` to look up a department name, which is written onto `BLL.BusinessHelper.MyAdmin.DepartName`. Having `user` and `MyAdmin` side by side makes it easy to misread which account is which. Renaming the local to `admin` matches its type, and I'm making the same rename in the related case page so the two stay consistent.

This is a pure rename. The department lookup, the `HasRead` call and the `CauseActionDAL` lookup all behave exactly as before. Overwriting the shared current-admin object with the owner's department is left as is. That behaviour probably deserves its own review, but not here. I need to make sure no later use of `user` in this method is missed, because any leftover reference would fail to compile. A build is the real check, and existing page behaviour should be unchanged.